Two problems in the position selection dialog. When it is initialised again, the positions list the caller passed in on an earlier run is emptied, so that caller's data is lost. Also, when the focused grid row cannot be matched to a selected position (no focused row, or no matching ValueOZ), the previous position stays current and its values are still loaded into the editors. In that case nothing should stay selected, and no stale values should appear.

In both branches of the initialisation, `selectedPositions.Clear()` is called. In the branch without the object type combo, `selectedPositions` is then set to `positionsFromNode`, and the comment says the grid edits that list directly. So on a later initialisation, `Clear()` empties whatever list the field still points to. That list is probably the `positionsFromNode` a caller handed in before. I'll assign a fresh `List<PositionStufe>` instead, so the field is reset without touching a list that belongs to someone else. In the else branch the fresh list is at once replaced by `positionsFromNode`, which is redundant but keeps both branches alike. Passing the caller's list by reference stays as it is.

In the focus handler, the position is found with `First` on the first grid column, and any exception is swallowed. The code then goes on to `enableTextEditsByCurrency(currentPosition, ...)` using whatever `currentPosition` held before. That shows the old position's values and risks edits landing on it. In the catch I'll set `currentPosition` to null, call `enableSelectionButtons()` so the buttons follow the empty selection, and return before anything is loaded. Guarding each later call against null would spread the check around, so returning early is simpler. Duplicate ValueOZ values still resolve to the first match, as the comment notes.

Tests should check two things. Re-initialising must leave a previously passed list's contents intact. Focusing with no row, or with an unmatched row, must leave `currentPosition` null and not load any values into the editors.